When the driver library fails to initialise, the program shows the about box but then still seems to bring up the main window and keep running. After the about box closes, the program should simply end, with no main form shown and nothing left open.

Today the MainForm constructor checks WMS_Init(). On failure it shows SenseAboutBox, calls Application.Exit() and returns. Main then still passes the finished form to Application.Run. Because Exit is called before any message loop exists, it probably has nothing to end, so Run most likely starts a loop on a main form that never finished setting up. I want the constructor to Dispose() itself instead. Main will build the form first and call Application.Run only if the form is not IsDisposed. That keeps the failure decision inside the constructor and avoids relying on how Exit behaves outside a loop.

The test should check that after construction fails, the form reports IsDisposed, and its timer is still off and its panel text still empty. Running Main should close only the about box window, seen as "ITranslucentForm", and never the main form.